The shared enums, FlashContents among them, still carry duplicate members that only re-spell an existing value: FIRMWARE_ONLY, Firmware, All, Settings and Flash_Config. Callers mix these spellings, which makes it unclear which flash contents are being asked for. Only one canonical name per value should remain, and every caller should use that name. The project must still build, and the generated EPROM images must not change.

In the Si5383 and Si5388 branches this file generates the custom firmware image by passing FlashContents.FIRMWARE_ONLY to design.FW.Gen_Custom_Firmware. That member is only an alias declared as FIRMWARE_ONLY = Program. The alias block is being removed from the enum, and those two call sites would then fail to compile. The fix is to pass FlashContents.Program. Because the value is identical, the Si5383 FirmwareEPROM block and the joined Si5388 bootloader-plus-firmware image come out exactly as before. Gen_Custom_Firmware is being reworked too: it now tests for Program and Config instead of Firmware and Flash_Config. With Program alone, the flash config script is not added, so the output still holds firmware only.

I could keep the aliases and mark them obsolete, but that leaves two names for one meaning, which is the confusion this cleanup is meant to end. Other aliases the enums drop must be replaced at their call sites as well, and I still need to search the project for any remaining uses. A test should generate the Si5383 and Si5388 EPROM data blocks and check that they match the output from before the rename.